When an invoice's grid is copied into the invoice object, a blank amount on the first charge row stops the copy with an exception. Everything after that point is lost, even though the other charge rows treat a missing amount as zero. The item totals row has a similar gap: a cell holding an empty string breaks the TotalAmt01 conversion, while a null there already gives 0. Both cases should store zero and let the copy go on, the same way in every invoice and order form that does this copy.

The copy fills ObjInvoice from fixed rows near the bottom of dataGridView1, counted back from Rows.Count. For TotalAmt01 it reads column 55 of the row at Rows.Count - 33. It sets 0 only when Value is null. An empty string goes on to Convert.ToDouble, which throws. The GNetAmt line just above it already skips both null and "". Charges01Amt, from column 55 at Rows.Count - 32, has no guard at all, so a null cell throws on ToString. The charges 2 rows start with an explicit null check that sets 0 and fills the field from the cell otherwise, and the comments in the sibling forms say charges 2–5 and taxes 1–3 follow this pattern.

For TotalAmt01 I'm adding an empty-string test next to the null test. Then it matches GNetAmt's guard, but still assigns 0 rather than leaving the field alone. For Charges01Amt I'll use a null-to-0 conditional, the same null-only guard the later charge rows use. I won't widen it to empty strings there, to keep it consistent with charges 2–5.

That means an empty-string amount on charge 1 still throws, and so does whitespace in the TotalAmt01 cell. Charges01Desc still calls ToString on column 3 with no guard, so a null description still fails. The same copy exists in several other forms under GInvoice, GInvoiceR and Order. Each gets the same edit, and the comments that single out charge 1 as unguarded need rewording. Tests should check that a null charge-1 amount gives Charges01Amt = 0 and the copy reaches the later fields. They should also check that an empty or null totals cell gives TotalAmt01 = 0 and that numeric values convert unchanged.